For offset 1140, the search form's field map lists "v容積重" as the bulk-density field when cmdsw1 is below 2. The field that fits there is the rice-appraisal bulk density "v米鑑定容積重", which pairs with "v米鑑定水分". Results at that position should come from, and be labelled as, the appraisal value.

The function builds a Hash that maps offsets to arrays of field names. When cmdsw1 < 2 it adds entry 1140 with two fields: "v容積重" and "v米鑑定水分". The second name carries the 米鑑定 (rice appraisal) qualifier, and the first probably should too. As it stands, that slot resolves to the generic bulk-density name instead of the appraisal one. I'll rename the first entry to "v米鑑定容積重". I'll leave the offset, the cmdsw1 < 2 condition and the field order alone, so only the lookup name changes.

Other code probably looks fields up by these exact strings: column definitions, a data table, or resource labels. I still need to check that "v米鑑定容積重" exists wherever that lookup happens. I also need to find any remaining uses of "v容積重" that expect this slot. A test should build the map with cmdsw1 at 0 and at 1 and assert that entry 1140 holds "v米鑑定容積重" followed by "v米鑑定水分". It should also check that with cmdsw1 ≥ 2 there is still no 1140 entry.